Searching work-center job trackings by work center type, work center, routing or analysis location has no effect: the search returns the same rows as if those criteria were left blank. Users who pick a work center or location in the search expect to get only the matching trackings. These four criteria should narrow the results like the others do.

GetWorkCenterJobTrackingSearch hands its arguments to Search as an anonymous object, and the members take their names straight from the parameters. The doc comment already admits the problem: intWorkCenterTypeID, intWorkCenterID, intWorkCenterRoutingID and intAnalysisLocationID name no column of WorkCenterJobTracking, so they filter nothing. Search probably matches members to columns by name. The "int" prefix is the whole mismatch, because the columns are WorkCenterTypeID, WorkCenterID, WorkCenterRoutingID and AnalysisLocationID. I could rename the parameters, but that changes the public signature that callers rely on. Aliasing the members inside the anonymous object fixes the lookup and leaves the signature as it is. Once they filter, I drop the comment that says they don't. The other arguments (jobID, sequence, isValid, the Op values, actionRequired) already pass through unchanged.

The same prefix problem runs through the sibling data-access classes: WorkCenter, WorkCenterDetail and WorkCenterJobTrackingDetail. Those get the same aliasing. Where a long id and an int id both exist, the long one wins and the int one is used only as a fallback. A test should insert trackings with different WorkCenterID values, search through the controller on the int slot that carries the work center, and check that only the matching tracking comes back.